The job price service's partial piece that turns a multi-resource price quote back into a plain one (POST JobConvertMPQToPQInternalRequest) also holds a Get handler for PriceQuoteDetailActivityCostVisualizationRequest. That handler reads view columns the tree lacks and answers a request another piece of the service already answers. It gets in the way of building and testing the conversion through the job module. The conversion piece should hold only its own work. The cost visualization handler should be kept, unchanged, next to the existing note on where that request is handled, so nothing is lost.

Right now the Get(PriceQuoteDetailActivityCostVisualizationRequest) handler sits in the JobPriceService.5 piece of the partial JobPriceService class. It left-joins Resource and then TimepostResourceType onto the PriceQuoteDetailActivityCostVisualization view and filters on the request's PriceQuoteIds. It works out HoursCost, HoursSale, HoursCostCurrency and HoursSaleCurrency in SQL through a CASE that only fires when the resource type is ReportableHome, so they are null for other types. It then runs a second query for rows whose ResourceId is null and appends those after the others. This file already carries a comment saying this request's handler lives in JobPriceService.16, which is part of the build.

What I need next is to exercise the JobPriceService.5 piece through JobModule for the multi-resource-to-single conversion. The trouble is that piece also brings its own copy of this handler. That copy selects resource columns the view in this tree does not have. It is also a second method with the same signature in the same partial class as the one in .16, which probably will not compile once both pieces are built together. The handler does not belong to the conversion at all, so the simplest fix is to take it out of .5 entirely.

I could delete it outright, since .16 already serves the request. But I would rather not drop code that describes a shape of the query, with the resource joins and ReportableHome hours, that may matter later. The file that already documents where this handler lives is the natural place to park it, with the comment extended to say where it came from and why it differs. I move the body verbatim, comments included, keeping its indentation as it was. That way anyone comparing the two copies sees no edits, and the behaviour is exactly what it was. I am deliberately not reconciling the two versions or adapting it to the view's actual columns. That is a separate question, and mixing it in would hide the move.

Moving it here only helps if this file does not also end up built alongside .16, or the duplicate signature problem just relocates. I still need to check how this file is treated in the build before relying on that. The usings this handler needs, such as FormattableStringFactory, ResourceTypeCalendarEnum, Resource, TimepostResourceType and the WBIn extension, also need a look in this file's header.

Something else has to change for the conversion to work as the test expects. The conversion writes its line back with its one resource through internalJobPriceActivityPut in JobPriceActivityService. That method currently always inserts a bare JobPriceActivity and then patches it. A put that already names its line should patch that line instead of inserting a new one, so the insert has to happen only when request.Id is 0.

The test for the conversion should pin the outcome rather than the mechanics. It needs stub answers for the edit check, the job query, the job access check and the settings module's profit factor. Given quote 9 with line 5 and a single resource 31, posting JobConvertMPQToPQInternalRequest with Id 9 should issue exactly one UPDATE of JobPrice that carries false, meaning the quote no longer allows several resources. It should issue no INSERT INTO JobPriceActivity, and it should update JobPriceActivity with resource 31 among the values. For the moved handler itself, the check is simply that its text is unchanged and that the request is still answered by .16.